The user data system is fetched through many different identifiers across the UI code. Some are enums cast to int, some are string-like constants, and they have names such as GUIFrameDataSysID.GUIFrameDataUser, DS.USER, SystemType.SysUser and DataSysMgr.DATASYS_USER. The guild welfare frame should look up the user data system through the one shared identifier the rest of the UI uses, so every lookup resolves the same way.

Right now the guild welfare frame calls App.Game.DataSysMgr.GetDataSys((int)GUIFrameDataSysID.GUIFrameDataUser) and casts the result to DataSysUser. It does this in three places: Start, where allianceSimple is captured; the reward-list refresh, which also reads the alliance level confs; and RefreshBtn, which sets BtnGetReward.isEnabled from allianceMember.hasDailyReward. Other wrappers reach the same system through a scatter of keys. The codebase is converging on DataSysID.DS_USER, so I swap all three call sites to (int)DataSysID.DS_USER and leave the surrounding logic alone. I keep the int cast because that is the overload this file already uses. I don't introduce a helper or a cached field for now. A one-identifier swap at each site keeps the change mechanical and matches how the sibling wrappers are being updated.

The main risk is that the `as DataSysUser` cast yields null if DS_USER doesn't map to the registered user system. Every following member access on ViewUser would then throw. I should confirm that DS_USER's value matches the registration key and check whether GUIFrameDataSysID still has any users. A test should open the welfare frame and check two things. The shown level should be the stored level plus one. The reward button's enabled state should follow hasDailyReward.